When the two-dice roll animation plays, the dice often come to rest showing the wrong faces instead of the values that were actually rolled. The animation must end with each die showing its requested value so the visuals match the game result.

The controller picks an animation clip and then adjusts the inner "node" objects under Box001 and Box002 so the clip's landing face becomes the rolled face. Today it first rotates by the inverse of diceFaces[diceA - 1] and then by the clip's landing face, animationsResuls[animation - 1][0]. That is backwards. It cancels the rolled value, which the die isn't showing yet, and adds the clip's face. So a die only ends correctly when the rolled value already matches the clip's face. The comment describes the same wrong order.

The fix is to swap the two rotations for each die. First undo the clip's landing face, then apply diceFaces[diceA - 1], and the same for die B with index [1]. The comment should change to match.

The indexing differs between the two lookups. The animationsResuls entries are used directly as diceFaces indices, while the dice values are offset by one. That is probably because the table already stores zero-based faces, and I keep both as they are.

A test should play every clip with every value from 1 to 6 and check that each die's final up-face equals the rolled value.